Some screen tests in TelasTests still reach into forms by casting named fields to C1 InputPanel button types and clicking them directly, or by digging up a DataGridView by its field name to check a column. That ties the tests to how each screen happens to be built today. If a screen swaps its button or grid control type, the tests break even though the behaviour is unchanged. The city and product-tables tests should press buttons and inspect grid columns the same way the rest of the suite already does.

Right now the city test presses BtImprimirCidade through the shared Aperta helper, but it presses BtGravarCidade by fetching the field as a C1.Win.C1InputPanel.InputButton and calling PerformClick. The "Tabelas do Produto" test does the same cast for BtImprimirColecao and BtImprimirGrupoSubGrupo. The pib visibility assertion goes further: it fetches c1TDBGridCidade as a DataGridView and searches its columns by DataPropertyName, lowercased, to find the one named "pib". Each of these hard-codes a concrete control type and a field name, so the test fails with a cast or lookup error as soon as the screen's controls change, even when nothing visible to the user does.

I'll route every button press through Aperta, which already takes the form and the button's name, so the tests only say which button is pressed. For the grid check I'll use the cidades variable and IndiceDa(cidades, "pib"), which is probably how other assertions in this test already locate columns. That also reads the column from the grid the test works with, instead of re-fetching it by field name. I'd rather not write a fresh type-specific lookup, because that would keep the coupling I'm trying to remove.

Aperta needs a look to confirm it clicks these buttons the way PerformClick did, including its handling of whatever dialogs follow. IndiceDa also needs a look to confirm it matches "pib" without regard to case, as the old ToLower comparison did. The assertions themselves stay as they are: the saved city row reads "CAMPINAS 35 SE", the printed page matches the state name in full, the pib column is visible, and the expected report rows are unchanged. Passing against unchanged screens shows that the tests' meaning has not moved.